The billing screen's travel-fee actions are inconsistent. Assigning one travel fee to several billing orders, removing fees with a comment, and removing fees without one each go through a different back-end service, one of them a patient service. The comment typed on removal is handed to that patient-service call. We want all three actions to go through the single billing travel-fee service. The removal comment should also be stored as an internal comment on each affected order, recorded as coming from billing, with the current user and time. That way staff can see on the order why its fee was removed.

Today each travel-fee action creates a different service. The assign path runs inside Task.Run and creates a BillingOrderService there, calling AssignMultipleTravelFeeToBillingOrder with the fee and the order ids. The removal-with-comment path creates a PatientService and calls RemoveMultipleTravelFeeToBillingOrder with the ids and the comment. The plain removal path uses BillingOrderServices, a differently named type, with an ids-only overload. Three providers for one concept means three places that can drift. The comment is only ever seen by whatever the patient-service call does with it.

I'll switch all three to TravelFeeService from the Billing services namespace. The assign call becomes AddTravelFeeMultipleOrders, which takes the order ids and a list of fee DTOs, so I wrap the single travelFeeOrder in a one-element list. Both removal paths become RemoveTravelFeeMultipleOrders(ids). The removal method no longer takes a comment, so the comment path also needs an OrderServices instance. It calls AddOrUpdateInternalComments with one OrderInternalCommentDTO per id, carrying the typed comment, DateTime.Now, UserAuthenticator.CurrentUserId and LocationType.Billing as origin. I'm building these as internal comments through OrderServices rather than putting a comment parameter back on the fee service. That keeps the fee service about fees and reuses the order's existing comment storage.

Disposal and threading need care. In the assign path the service is still created and disposed inside Task.Run. In the comment path both usings wrap the await, so neither service is disposed until the background work finishes. The DTOs are built inside Task.Run, so CurrentUserId is read on the background thread. That is probably fine if it is a static value, but it still needs a look. The removal and the comment write are two separate calls with no shared transaction. If the comment write fails, the links are already gone, so I want the error to surface instead of being swallowed.

Tests should check three things. Assigning links the single fee to every given order. Both removal paths unlink the fee from every id. The comment path writes exactly one internal comment per id with the typed text, the Billing origin and the current user. Other forms in the billing area are also moving off older service calls, and those should be checked against these semantics.